The auto-resolve paper-jam test registers both event handlers before the scanner is reserved. It never checks whether a handler subscribed after `FindScanner()` reserves the device still gets the finished notification. Callers often subscribe late, so the test should cover that ordering.

Right now the test opens a feeder with a jammed page, then attaches handlers for `AutoResolveStarted` and `AutoResolveFinished`. Only after that does it assert that `FindScanner()` returns `ScanStatus.Reserved`. Because every subscription comes first, the test passes even if the manager snapshots or forwards its handlers at reservation time. Any handler added later would then be dropped without notice.

I want to move the `AutoResolveFinished` subscription to just after the reservation assert, with a short comment saying why. I'll leave `AutoResolveStarted` where it is, so one event is subscribed early and the other late. That way a single run shows both orderings still get their calls. The existing checks on `finished` should then prove the late handler fires for the jam on "2.jam.bmp". Nothing else in the test needs to change. If it fails, the manager probably binds its events at reservation time, and that needs a look in the manager code.